The Duoku login and register requests still go to the service over plain HTTP. Mobile platforms increasingly refuse or flag cleartext requests, so these calls can fail. Both requests should reach the same endpoints over HTTPS so sign-in and registration keep working.

`DuokuLoginRequest` and the register coroutine each build their request from a hard-coded `url` that starts with the http scheme, then append the query parameters (`client_id`, `game_id`, `Aid` and the rest). Platforms that block cleartext traffic by default would reject these requests before they reach the server. The simplest fix is to switch the scheme to https in both string literals and leave the host, path and trailing `?` untouched, so the query-building code that follows still works as before.

I could pull the base address into one shared constant, but that is a larger refactor than this needs. Other Duoku requests may still use http and probably need a look. A test, or a manual check on a device, should confirm that login and register both go out over https with the same query string, and that the response still reaches `action`.